A chemist assigned to the Heisenberg-O-Nator on the management clipboard walks up and begins the usual ingredient-insertion routine, but no refinement batch ever starts. The station needs a player to pour by hand. Chemists should work this station on their own. After the normal insertion time, the chemist should start a batch from what is loaded in the station, without player pours, and refine up to the target quality set on the station's panel. If a chemist's pass cannot start, it should pause with at most one warning, not keep logging.

The Harmony pair on the StartMixingStationBehaviour insert-ingredient coroutine currently does two things. The prefix records the state before each MoveNext. The postfix notices the step from state 1 to state 2 at a filter station. It then stores a preparation entry keyed by the behaviour's pointer and clears __2__current. After that, nothing reads the entry. The game's own MoveNext keeps running the native mixing sequence, which probably cannot work the filter. So the chemist goes through the motions and never creates a batch.

My plan is to take over the coroutine once a preparation exists. The prefix will return false to skip the original MoveNext whenever the behaviour has an entry. The postfix, with __result now passed by ref, adds Time.deltaTime to the preparation's Elapsed and keeps __result true until the total reaches StartMixingStationBehaviour.INSERT_INGREDIENT_BASE_TIME. That keeps the chemist's timing the same as for a native station. When the wait is over, I check NativeFiltration.CanStartEmployee for the station and chemist, and only then refine. A small NativeFiltration helper takes the employee input, plans the batch, and reserves it on the refinery runtime as automated, so the pour steps are skipped.

The edge cases are the exception path and cleanup. A failure goes into the Failures set so the warning logs once per behaviour, and a later success clears that entry. In every case a finally block sets the coroutine state to -1, clears the current value, and calls StopCook, so the chemist never stays stuck. The test should assign a chemist, load meth, the Cellurator agent and a beaker, and pick Heavenly on the panel. After the run it should check for a Heavenly output, an empty mixer slot, and no warnings in the log.